The validator for the tax return's attachment rows still tags its blocking problems with the old "error" severity name. The shared severity type is moving to names that say whether an issue blocks saving or only informs. These checks are the cross-check of attachment 12's total against line 22 of the return, the row period dates, duplicate or overlapping periods, and rows with no matching attachment 11. They must keep blocking and keep their current messages, but use the new blocking severity so they stay consistent with the other validator versions being brought over.

Today this V009 validator raises every one of its findings with Quataza.Common.ErrorType.Error. It compares NullToZero(Att12.E30Sum) with NullToZero(Att01d.E800) on the Dohodki branch and with Att01n.E800 otherwise. For each row it requires PeriodStart and PeriodEnd and rejects a start after the end. It flags two rows with the same period on both date properties, then breaks out of the inner loop. It flags overlapping periods when all four dates are present, and it reports a row when okPridobljenaOLN stays false ("Vrstica nima ustrezne priloge 11"). None of these is advisory. They are all meant to stop the return from going through.

The need comes from the severity vocabulary being reworked across the validation code. Elsewhere the same move turns ErrorType.Error into ErrorType.Critical, ErrorType.Warning into ErrorType.NonCritical, and AppTypeEnum.SERVER_APP into AppTypeEnum.BackEnd. A comment in the V009 return validator already frames warnings as "saving is not blocked", which is exactly the critical/non-critical distinction the new names express. This file has no warnings, so every occurrence maps to Critical. I need to confirm how the enum itself is defined in Quataza.Common and whether the old member names survive there at all. If they do not, this file stops compiling until it is updated.

I could keep Error as an alias for Critical on the enum and leave this file alone. That would let old and new names coexist indefinitely. Readers would then have to know that two names mean the same thing, and the V007 comment already refers to a "WarningForBackEndAndErrorForOther" severity, which suggests the naming is confusing enough as it is. The mechanical rename, applied the same way in V003, V007, V008 and V009, keeps one name per meaning. So I change only the severity argument and leave conditions, property names and message text exactly as they are.

The edge cases are about not disturbing behaviour while touching these lines. A null PeriodStart or PeriodEnd makes the greater-than comparison false, so a missing date still yields only the "must be entered" error and not the ordering error. The identical-period branch still adds two findings, on PeriodStart and PeriodEnd, before the break. That means a row matching an earlier row exactly is not also reported as overlapping it. The overlap test still requires all four dates to be non-null and uses the same inclusive comparison. Whatever AddPropertyError does with the type, for example ordering, filtering or a save/archive decision, probably keys off the enum value, so I should check any code that switches on ErrorType and make sure it now treats Critical as it treated Error.

Beyond this file, the other validator versions get the same substitution. The app-type check moves to BackEnd. The common enum, any UI that maps severities to icons or text, and any server logic that refuses to archive a return with blocking findings all still need a look. The "ttt5 od 0.09" remark about not writing to the archive hints that this validator's severity feeds exactly such a decision.

A test should build returns that trip each rule here. It should assert that the finding lands on the expected property with the unchanged Slovenian message and with ErrorType.Critical. It should check that the number of findings per case stays the same: two for a duplicate period, two for an overlap, one for each missing date. It should also check that a return with these findings is still treated as blocked.